Line-win evaluation has no way to read which symbols a payline covers on a spin's reel window. Payout matching, multiplier totals and overrule checks all need the line's cells in reel order, each with its position and symbol. Provide that so line wins can be evaluated.

Today a Payline only holds a Mask and a DisabledMask, each a MachineMask sized by reel and row count. Nothing turns a spin's MachineSymbols into the ordered run of cells the line passes through. The new line-matching code needs exactly that run: LinePayout.LineMatches, PaylineSymbols.GetMultiplierTotal, PaylineEx.Overrules and the hype line case all take a list of SymbolWithPosition read from the first reel. I'll add a method on Payline that walks reels outer and rows inner. It adds a cell whenever the Mask is true, recording x, y and the symbol, and tags the result with the payline itself.

I bound both loops by the mask and by the symbols. That way a reel window shorter than the configured grid simply yields fewer cells and doesn't throw. DisabledMask is left alone here; flush logic consults it separately. A test should check that cells come back in reel order with the right coordinates. It should also check that a window smaller than the mask truncates cleanly.